The app is unusable without network, even when a device's contract should allow offline use. After one online login, such a phone should open on Home without logging in and run cares from data kept on the phone. Sessions run offline should reach the server once it is back.

While working on offline mode, I am going over the server-timeout paths in this view-model. When a request cannot be sent right away, the code builds a MyTimer with App.serverShortTimeout for the device check and App.serverLongTimeout for the category list. Each time the callback is a lambda that only passes its argument on to EndDevicesCheck or EndCategoryList. Then it builds a failed result with Ok set to false. The lambdas add nothing, so I pass the method groups directly. This is the shape the constructor expects, and it makes the fallback easier to follow when offline mode puts more traffic through these branches.

The timeouts, the Start call and the failed-result handling stay as they are. The only thing to check is that EndDevicesCheck and EndCategoryList each have exactly one overload that fits MyTimer's callback delegate. If they have more, the method-group conversion could become ambiguous or pick the wrong overload. The offline tests should still show that a timed-out device check and a timed-out category list reach the same end handlers as before.